The ODBC test only checks that a data source which opens (the SQLite3 ODBC driver over a fresh database file) comes back as connected. Nothing checks that a query actually runs through that connection and returns rows. The test should also run a simple query that the SQL engine builds, with no arguments, and confirm it returns data with the expected single row. This matters because a connection that reports connected can still be unable to run queries.

At present, anOdbcSourceThatOpensIsReportedConnected creates a temporary SQLite database, connects to it through the driver's ODBC path, waits up to 20000 ms for the worker to answer, and asserts isOk(). Then it closes the driver and deletes the file. That shows the worker answers and the connect succeeds. It does not show that a statement goes through the ODBC connection and that rows come back as a result. I want the same test to exercise that path right after the connect, before driver.close(), while the connection is still live.

I will use a query that needs no table, because the database file is new and empty. SELECT ALL COUNT(*), built through the engine's own types with an empty NamedParams, fits that. I build it with SelectStmt, QueryExpr.mkSelect, a SelectList holding one ColumnItem.createCountRows() item typed as SqlDataType.createInteger(), and the unused clauses set to null. Sending raw SQL text would be simpler, but going through executeQuery with an engine-built statement checks the translation as well. Without a FROM clause, an aggregate should give exactly one row. So the test asserts isData(), with rows.ToString() as the failure message so that an error result shows its reason. It then asserts that asData().size() equals 1. No other file needs changing, and the comment above the test gets one extra clause describing the query check.